When recparameters saves the network settings under Mono, the address, subnet mask, default gateway and DNS entries in the registry do not end up holding their own values. Each one is a two-string multi-string value: the address, then a single space. After the method runs, the stored values can all show the last address that was written, which is the DNS address. The board can then come up with the wrong IP configuration. Each of the four registry values should keep the address that was written for it, on Mono as well as on the device.

recparameters builds one string array, valchg, with two slots and sets the second slot to a single space. For each of the four TcpIp values (IPAddress, SubnetMask, DefaultGateway, DNS) it puts the dotted address from the matching Ethernet byte array into valchg[0]. It then calls Registry.SetValue with RegistryValueKind.MultiString and passes that same array every time. That is fine if SetValue copies the strings before it returns. Mono's registry keeps a reference to the array it is given, though. So all four values point at one array, and rewriting valchg[0] for the next value also changes the ones already stored. By the end, every one of them carries the DNS address.

The smallest fix is to hand SetValue a fresh copy of valchg for each value, using (string[])valchg.Clone(). I will keep the shared array, its " " second slot, and the order of the locerreturn steps as they are, and put a comment beside valchg saying why each call gets a copy. The code also suggests another route: allocate a new two-element array for each value, or pass a new string[] { addr, " " } inline. That would work just as well. Cloning, though, leaves the existing address-building statements untouched and keeps one place that defines the shape of the value. A shallow clone is enough here, because strings are immutable and only the array slots get reassigned.

Any other place that passes a reused array to Registry.SetValue probably has the same problem and still needs a look. Nearby code may write the hostname or other multi-string values the same way. The other work going on alongside this also touches the hostname: the hostname comparison code now copies bcpy back into Ethernet.IPHostnameBytes when the name changes. That is separate from this fix, but it is part of the same save path and worth keeping in mind.

A test should run the save path and then read the four TcpIp values back. Each value should hold its own address in the first slot and " " in the second. The test should also check that changing the source address bytes afterwards does not change values that were already written. Using four distinct addresses, so that no two can match by chance, pins down the aliasing directly.